Several forms in the pda and FDA audit-trail screens are hard to read. Fields and methods have names that don't say what they hold or do, and some temporaries exist only to be tested once. The forms should read clearly with no change in behaviour, so future maintenance is less error-prone.

In the security-policy save handler, the result of this.config.SaveConfig, called with the config uid, the serialized policy and whether SysteModel equals "离线模式", is stored in a local named flag. That local is then checked only by the very next if. It adds nothing: the name carries no meaning and it is never reused. The same cleanup is going on across sibling forms. Fields like Permissionselement, OnlinetherID and fdaIsOnwork, which all hold the offline-mode test, become offline. languageName becomes isChinese, and methods get names that describe what they load.

Here I put the SaveConfig call straight into the if condition. The arguments and their order stay the same, and so do the success message and the Logger.LogStandard call. I could also pull the offline comparison out into a field, as the other forms now do. I am keeping this edit minimal instead. The outcome to check is unchanged: a successful save still shows the "sys_save" text and writes the audit log entry.